In the cutscene coroutine, the local that stores the last camera's position before the switch is called `lastCameraTransform`, yet it holds a `Vector3` position, not a `Transform`. The misleading name makes the later tween back to that height harder to read. It should be named for what it holds.

Right now the coroutine waits for the DOTween sequence to finish, then captures `_lastCamera.transform.position` into a `Vector3` named `lastCameraTransform`. It lowers `_lastAscentionCamera` to DISABLED priority, raises `_lastCamera` to ACTIVE, and snaps `_lastCamera` to the main camera's position. A new sequence then tweens it back with `DOMoveY(lastCameraTransform.y, 2f)`. The name implies a reference to a `Transform`, which would track the camera as it moves. A reader could easily think the `.y` is read live after the snap. In fact it is a copied value taken before the snap.

I am renaming it to `lastCameraPosition` at the declaration and at its single use in the `DOMoveY` call. That makes it clear this is a saved snapshot the camera returns to. Behaviour does not change. No test is needed beyond confirming the code compiles and the cutscene still eases the camera back to its original height.